When Ctrl+Enter is pressed in the conversation message box, the caret lands between the two characters of the inserted line break instead of after it. The TextBox may also handle Return on its own. Ctrl+Enter should insert exactly one newline and leave the caret at the start of the new line, so typing continues naturally.

In the ctrlPressed branch of the key handler, I insert Environment.NewLine at the caret and then set CaretIndex to i + 1. Where Environment.NewLine is two characters, that puts the caret between them, which is exactly what the existing comment admits. The branch also leaves e.Handled unset, so the TextBox may go on to process Return itself. Depending on AcceptsReturn, that could add a second break or leave the caret somewhere unexpected.

I'll set the caret to i + Environment.NewLine.Length rather than hardcoding 2, so it stays correct on any platform newline. I'll also mark the event handled so only my insertion happens, and update both comments to match. Tests should check that Ctrl+Enter at the start, middle and end of the text adds exactly one Environment.NewLine and leaves the caret right after it.